The laser distance offset names are unclear. "FrontTarget" is really the front of the device, and "Dst360" is really the FTA adapter. Users and maintainers should see offset names that say which reference point the measurement uses. That way the default and the DST 360 case read correctly and match the rest of the app.

Right now the constructor sets LaserDistanceOffset to ELaserDistanceOffset.FrontTarget. The device-type switch picks Dst360 in the branch that turns on only the DST 360 base. The default branch, which turns on the back, front and corner bases, goes back to FrontTarget. The behaviour is fine, but the names don't say what the offset measures from. FrontTarget reads like a target accessory, not the device front. Dst360 names the accessory, not the reference point the FTA offset uses. I'm renaming the enum members to DeviceFront and Fta. I'm renaming rather than adding aliases, because keeping both names would leave the confusion in place.

The enum is probably defined in another file, so it needs renaming there too. After that I have to look at every other use of these values: the LaserOffset calculation, any persisted settings that might store the value as a name rather than a number, and any UI bindings or localized labels. A test should check that a new instance defaults to DeviceFront, that the DST 360 branch sets Fta, and that the other branch goes back to DeviceFront.